The startup mode window offers Offline and Online radio buttons. Choosing the mode that is already checked does nothing, so a user cannot simply confirm the current mode. Clicking either radio, including the checked one, should apply that mode exactly once.

The constructor sets `_isInitializing` while it pre-checks a radio from `_options`, then clears it. After that, selection probably flows only through `OfflineRadio_Checked` and `OnlineRadio_Checked` into `ApplySelection`, which sets `_options.Mode` and keeps `AuthEnabled` true only for Online. WPF raises `Checked` only when a radio goes from unchecked to checked. Clicking the radio that is already checked therefore raises no `Checked`, and the user appears stuck. I will wire `Click` on both radios at the end of the constructor, after `_isInitializing` is cleared. Doing it there means the programmatic pre-check cannot trigger a click. `Click` fires whether or not the radio was already checked.

Clicking an unchecked radio now raises both `Checked` and `Click`. To keep the existing `Checked` handlers and avoid running `ApplySelection` twice, I will add a one-shot `_selectionApplied` flag and return early once it is set. The first selection wins. That fits if `ApplySelection` ends the window, which seems likely but still needs a check. If the window can stay open, later clicks would be ignored. Tests should cover clicking the pre-checked radio, confirm one application per fresh click, and confirm `AuthEnabled` tracks the chosen mode.